The PowerPoint add-in code is full of casts and comparisons that do nothing. Slides are cast to the `_Slide` interface before `Shapes` or `NotesPage` is read, even though the `Slide` parameter already exposes both. Other spots include a cast on `GetActiveInstance()`, a `.ToString()` on a string, `== true`, `!(x == null)`, and an `(int)` on a switch case. This noise makes the slide-building and note-writing helpers hard to read and review. I want these redundant conversions cleaned up across the add-in with no change in behaviour: same shapes, same notes text, same placement.

In this helper file, every place that touches a slide wraps it as `((PowerPointApi._Slide)slide)`. That happens in the title and instruction text boxes, in the inset text box, in the three `NotesPage...InsertAfter` calls, in the notes-page lookup that yields `notePage`, and in the `foreach` inside `GetPlaceholder`. The parameter is already typed as `PowerPointApi.Slide`. As far as I can tell from how these members are used, `Slide` exposes `Shapes` and `NotesPage` directly, so the cast only adds an explicit conversion to `_Slide` at each call site. I will confirm that each call still compiles and binds to the same member once the cast is gone.

This is a readability problem, not a runtime one. The casts make the long `AddTextbox` lines even longer, and the notes-writing block has to repeat the cast three times. A reader has to stop each time and ask whether `_Slide` offers something `Slide` does not. The same pattern shows up elsewhere in the add-in. One file casts the result of `Application.GetActiveInstance()` back to `Application`. Another casts `View.Slide` to `Slide` just to read `SlideIndex`, and the very next line reads `SlideIndex` without the cast. There is also `!(obj == null)`, `CheckSite(...) == true`, an `(int)` on a `WM_MOUSEACTIVATE` case label, and `txtURL.Text.ToString()`.

I could leave the casts alone and add a comment explaining them. That would keep noise that has no purpose, so I would rather drop them. I could also hoist `slide.NotesPage.Shapes.Placeholders[2].TextFrame.TextRange` into a local in the notes block. That is tempting, but it changes how many COM wrappers get fetched, and it is a separate decision from dropping redundant conversions. I'll keep this pass strictly to removing conversions and simplifying boolean and null tests, so it stays easy to review.

Now the edge cases. With NetOffice wrappers, a cast could in principle matter if `Slide` and `_Slide` resolve members differently. So I need to check that `Shapes` and `NotesPage` on the `Slide` type return the same `Shapes` and `SlideRange` types the code assigns to. `notePage` is declared as `PowerPointApi.SlideRange`, so `NotesPage` on `Slide` must return that type. The `WM_MOUSEACTIVATE` case only compiles without the `(int)` if that constant is declared as an integer constant rather than an enum member. I'll check its declaration before removing the cast. `GetActiveInstance()` must already be typed as `Application` for the assignment to `app` to compile without a cast. The arithmetic stays untouched, including the inset box that goes negative for shapes under 200 units and the auto-size-before-centering order.

Other files change alongside this one. They include the dialog that calls `PPutils.AddNote`, the slideshow overlay with the timer and ping check, and the non-activating window's `WndProc`. Further files probably carry the same redundancies, and I'll sweep them for the same patterns.

Since the aim is no change in behaviour, a test should build a presentation with a placeholder shape and run the live-content insertion. It should then assert three things. First, the title and instruction text boxes exist with the expected text and centred positions. Second, the notes placeholder ends with the explanatory paragraph, a newline, and the `<cnf>URL</cnf>` tag. Third, `GetPlaceholder` still finds the same shape. Reading the notes back through the notes-page code path should still recover the URL.